The chart background's image frame does not reliably render as a visible band along the chart's edges, drawn on top of everything else. Setting the frame type to Image with a solid fill should show that colour at the borders while leaving the interior untouched.

The background test already checks plot-area geometry and that a transparent background leaves pixel (399, 150) fully transparent. Nothing yet checks Background.FrameType = FrameType.Image. I want to pin that behaviour: give ImageFrame.FillEffect a solid yellow, render, and assert three pixels. Near the top-left corner (2, 2) and the bottom-right corner (397, 297) must be yellow. The centre (200, 150) must not be. That shows the frame is a band drawn over the content, not a fill behind it.

The frame type stays Image when the test then turns on TransparentBackground. The old probe at (399, 150) sits on the right edge, which is probably inside the frame band now, so it would no longer read as transparent. I move the probe to (380, 20), which I expect to be outside the band and outside the plot. In the Graphics2D renderer, the RenderToBitmapAndLeaveSurface override just calls RenderToBitmap and then stores a surface of the bitmap's size. I drop it, probably because the inherited path covers it. I still need to confirm that callers keep getting a usable surface.